Rank, rank points, and currency amounts are wrapped in (int) casts wherever they are used, even though the values are probably already integers. The casts add noise and could hide real type changes. The shop offer code and the rank-progress code should read these values directly, with no change in behaviour.

In the shop controller, rankIndex is computed by casting Global.User.Fighter.Rank to int and then subtracting 1. The result indexes the reward arrays through GetArrayElementAtIndexOrLast. gemAmount and goldAmount are then cast to int again when they are passed to AddOfferItem. gemAmount is declared as int in the lines shown, so its cast does nothing. goldAmount is probably an int too. The rank-progress code casts RankPoints in the same way before subtracting smRank.Points. I take it that Rank and RankPoints are integer-typed now, so these casts are leftovers.

The fix is to drop the casts and keep the arithmetic as it is. I avoid swapping in a conversion helper or changing any types, because that would change more than the cleanup needs. The rank-minus-one indexing and the fallback to the last element for high ranks must stay as they are. Other places that cast these fields probably need the same cleanup. I still need to check that goldAmount is declared int, or the call will not compile. A test should confirm that the reward amounts for rank 1 and for a rank past the end of the arrays are unchanged.